Tests for the main menu and the sound manager have no clean starting point and no easy way to read the audio state. Achievement checking, social sign-in and recorded sound plays are static, so state from one test leaks into the next. Each test should begin as a fresh player who never signed in, with the background music and the count of each effect's plays easy to check.

The GameTest base constructor currently resets Runtime and points PlayerPrefs at a fresh temp file, and nothing more. The new main menu flow changes process-wide statics. LoadAchievement calls SocialAPI.LoginSocial, and once SocialAPI.bLogin is true it sets Singleton.checkAchievement.achievementChecked and hides itself. AudioCenter.plays records how often each effect sounds. Tests run serially in one process, so a test that signs in would stop the next test from ever seeing LoadAchievement. Effect counts would also pile up across tests. The constructor should clear achievementChecked, bLogin and AudioCenter.plays so every test starts like a first launch.

Two shared helpers keep the tests short. Music() picks the ANAMusic clip whose path contains "BGM", so a test can check whether it is playing and at what volume, and it returns null if there is none. Plays(sound) reads the count for one effect and gives 0 when that effect never played. The music and effects tests should check against these.